The time account trend endpoint (POST generate-time-account-trend) does not enforce its feature check or the per-staff access check. Any signed-in user can request the trend for any staff member, even without the time account trend feature or rights over that staff. The request should be refused when the user lacks the feature, or when the staff in the settings is outside the user's accessible staff.

Today the public action GenerateTimeAccountTrendAsync only carries CheckRestrictions. It passes settings.StaffId and the converted month range to a private overload. That private overload holds VerifyFeature(FeatureTypeWebApi.BsmTimeAccountTrend) and has AccessResource(ResourceType.Staff) on its staffId parameter. Web API filters run against the action the route selects and its bound parameters. Attributes on a private helper are never seen, so neither check runs. I could make the private method the action, but the route binds a settings body, not a bare staff id. So I keep the overload as plain code and move the checks to the public action: VerifyFeature goes on the action, AccessResource goes on the settings parameter, and the Staff resource type is declared on TimeAccountTrendSettingsBindingModel.StaffId. That relies on the access filter finding marked properties inside a complex parameter, which I think it already does for other binding models, though I still need to look.

In the tests I register a stub ITimeAccountTrendCore and give user 1 SeeTimeBalances on staff group 10. A theory should pin three outcomes. User 2 gets Forbidden with UserCannotUseFeatureException. User 1 asking for staff 7 gets Forbidden with UserIsNotAuthorizedToAdministrateOtherResourcesException. User 1 asking for staff 5 succeeds.